In the materials panel, the tiling and offset fields don't work properly when the selected model has more than one material. Each material gets its own section in the panel. But typing a tiling or offset value in a section does not reliably change that section's material. The edit can go to some other material, or nowhere. Editing any section should change only the material it is labelled with. Otherwise texture tiling cannot be set per material on multi-material models.

Right now MaterialsUI adds the onValueChanged listeners for tilingXInputField, tilingYInputField, offsetXInputField and offsetYInputField once, in its startup code, next to the albedoButton listener. Each delegate writes to the `mat` member. Later, the per-material setup fills each section's fields from `_material`'s mainTextureScale and mainTextureOffset. So the fields are only hooked up at the start, before any section exists. The member fields probably point at whatever objects they referred to then, not at each section's inputs. The delegates also target `mat`, which is not necessarily the material a given section shows.

I'll move the four listeners into the per-material setup, right after the fields are filled from `_material`, and have them write to `_material`. The member fields seem to be reassigned for each section. A closure that reads tilingXInputField directly would therefore see whichever section was set up last. To avoid that, I'll copy the four fields into locals first and capture those. Reading `_material` inside the closure should pin each section to its own material. That holds if `_material` is a parameter or local of the setup method, which I expect it is, but I need to confirm. The parse-failure branch stays the same: if the text doesn't parse as a float, the field is reset to the material's current value. The shared `float_out` field is still fine, because it is only used synchronously inside each callback.

The test should give the cube a second material (a copy named "glass") and open the panel. It should check that the listed names match the renderer's materials in order. Then it should set tiling X to "2" in the first section and offset Y to "0.5" in the second. Material 0 should end up with scale (2,1) and offset zero. Material 1 should end up with scale one and offset (0,0.5). This proves that neither edit leaks into the other material.